In record games, the BB/100 figure is sent to the score server too early. The check runs when a hand is dealt, and by then the hand count already includes the hand being started. So the "every 100 hands" send really happens after 99 finished hands, using a figure that counts a hand with no result yet.

The send, and the request for the server's minimum that goes with it, should happen only once a positive multiple of 100 hands are actually finished. The score tests should describe and check that timing.

In `initTable`, a record game sends the rounded `get_BBP100()` figure when `get_HANDS() % 100 == 0` and the count is above 0. The count at that point already includes the hand being dealt. So at a count of 100, only 99 hands are finished, and the figure is computed over a hand that has not been played.

The simplest fix is to keep the counting as it is and shift the test by one. The condition becomes `get_HANDS() % 100 == 1` with the count above 1, so that 101 means 100 finished hands and 1 never triggers a send. I could instead move the increment after the check, but that would change what every other reader of the count sees mid-hand, such as the statistics panel. The offset is more contained, and I'll reword the comment to say "finished hands, the count less the hand being started".

I'm also moving `Config.userStat.loadStateFromFile()` and `changeAgrBar` to the top of `gameRun`. That probably makes the saved statistics load before anything in the setup reads the count. The options test that seeds `HANDS` then has to assume the dealt hand adds one: 39 saved makes 40.

`PlayRecordGame` in the score server tests needs new numbers. Alice saves 99 finished hands and 15$, so her first hand is the 100th. The test plays until done and asserts `get_HANDS()` is 101. The sent entry should still read "30": 15$ over 100 hands at a 0.5$ big blind, less what folding cost.

The minimum-record test should say that the start of hand 101 asks the server for its minimum and sends nothing. What the tests must pin down is that nothing is sent at a count of 100, and exactly one entry is sent at 101.